The FTP client is unreliable in three situations. If the current server folder's name contains spaces or the digits "257", the reported working directory comes back wrong. After a multi-line reply such as FEAT, later commands seem to read the wrong reply. If the server drops the control connection, the client does not recover. In mirror mode it can also carry on as if the upload worked. The working directory should always be the exact quoted path. Replies should stay in step after multi-line responses. A lost session should log in again on its own. If that new login fails, the mirror update should report failure and upload nothing.

getServerWorkDirectory probably builds its result from the PWD reply by stripping text around the code 257 or by splitting on spaces. Either way, a folder named "a 257 b" comes back mangled. The reply puts the path between double quotes, so I want to take exactly what lies between the first quote and the matching closing quote. I will not search for "257" or split the string. The test creates that folder under server.Root, changes to it with CWD, and expects "/a 257 b" back exactly. It also keeps the plain "/" check from before the CWD.

FEAT answers with a multi-line reply. The reader probably takes the first line as the whole answer, so the remaining lines sit in the stream and get consumed by the next command. That is how replies drift out of step. The reader needs to recognise a "code-hyphen" opening line and keep reading until it gets the "code-space" closing line with the same code. In the existing SYST test I will add a FEAT call followed by getServerWorkDirectory, and expect "/". That only passes if the PWD reply is really the one being parsed.

For a lost session, QUIT makes the server close the control connection, but the client still holds its socket. Before the next command it should notice the closed connection and log in again with the stored FtpInfo. That way isLogin stays true and getServerList("/", true) still lists a.txt as the only entry. The other path matters as much. If the login fails, here because FtpInfo().Password is set to "wrong", UpdateFiles in mirroring mode must return false. It must not report success, and b.txt must not appear in server.Root. Silent success would leave the user thinking the mirror is current. I still need to check every command path that touches the connection, so that none of them skips the reconnect check.

At the same time I am tightening the local-root prefix check so that a sibling folder whose name starts with the root's name is not treated as inside it. I am also putting a lock around the logger's file writes, because transfers can log from several threads.